The header checks that decide whether an HDU is a binary table or an image extension compare the XTENSION value against constants on FitsKeyword. Those values now live on FitsConst, so these checks should read them from there to keep the code consistent and compiling.

Two header predicates read the XTENSION card, trim its string value and compare it to the expected extension names. The binary-table check returns true only if the trimmed value equals the BINTABLE name. The image check returns false when an XTENSION card exists and its value differs from the IMAGE name. Both currently take those names from FitsKeyword. That class should hold keyword names like XTENSION itself. The permitted values of a keyword belong with the other FITS constants in FitsConst. I assume the values already exist there, because only this file changes, so I can just point the comparisons at FitsConst.XTENSION_BINTABLE and FitsConst.XTENSION_IMAGE.

The keyword lookup stays on FitsKeyword.XTENSION, since that is a keyword name. The trim-and-compare logic does not change. I still need to check that the FitsConst strings match the old ones exactly, including case and padding, and that no other callers still use the FitsKeyword versions. A test should give each predicate a header with XTENSION set to BINTABLE, to IMAGE, and to nothing, and confirm the results are the same as before.